The add-in's service and dialog classes don't follow the team's C# naming and style conventions. Private fields use bare camelCase and need "this." to tell them apart from same-named constructor parameters, and local declarations repeat the type even when the right-hand side already makes it obvious. We want private fields written with a leading underscore and obvious locals declared with var across the code base. Behaviour must not change. The aim is readability and consistency with the rest of the project.

In ContactService the private readonly field is named database, and the constructor parameter has the same name, so the constructor has to assign this.database = database. Every member then reads database.Api or database.CancellationToken. I'll rename the field to _database, which lets the constructor drop "this." and makes field access stand out. GetContactFromEmail declares found as an explicit List<Contact> from FindContactsByEmail, so I'll make it var. It still returns null when the list is empty and the list otherwise. Nothing public changes: the constructor parameter keeps its name, and so do the IContactService methods. Callers probably need no edits, but I'll check that nothing reaches the field by reflection or other indirect means.

The same convention goes across the other classes in the sweep. That means ActivityService's database, ActDatabaseService's databases, and the address book dialog's composedMail, viewModel, results, selected and singleSelect. Explicit locals whose type is obvious from a constructor call or a LINQ chain become var too. I'm not renaming public members such as _Cancelled, because callers may use them by name. This is a pure rename, so no new test is needed. The existing tests for contact lookup by e-mail, including the null-when-none case, should still pass unchanged. A build plus those tests is enough to confirm nothing changed.